Undoing the removal of a workspace member fails: the undo looks up the member in the workspace, where that member no longer exists. The undo should restore the member at their original list position and reassign their tasks instead of throwing.

In the undo handler I load the workspace and the user, then fetch `member` by calling `Single` on the workspace's `Members` with `undoArgs.UserId`. This runs while the membership is still removed, so the member is probably not there and `Single` throws before anything is reinserted. Even where it does find something, it is the wrong object. The handler already builds the correct replacement with `BuildWorkspaceMemberModel(user, undoArgs.NewWorkspaceMemberId, undoArgs.WorkspaceId)`, but only inline in the `OrderedMembers.Insert` call.

I'll build the member once from that helper, store it in `member`, and pass that same instance to `Insert` at `undoArgs.DesiredList`. The task reassignment over `AssignedTaskIds` that follows probably uses `member`, and I need to confirm that. If it does, the tasks then attach to the instance that was actually inserted, not a second copy. A test should remove a member, undo, and check three things: no exception is thrown, the member sits at the recorded position with the expected id, and the assigned tasks point at that member.